In the car renamer, opening a second file and backing out of it, by cancelling a warning or hitting a load error such as "This is not a car.", leaves the compressed, big-endian and RZ state describing the rejected file. The file that is still open then gets the wrong save warnings, or is forced into Save As because it looks like an RZ file. The format state should change only when a new file actually finishes loading.

Right now the open routine creates the stream, calls File.Load to fill Type1 and Type2, and sets Compressed, BigEndian and RZ from them straight away, still inside the using block. Only after that does it call LoadFile, which can return false when the user cancels a warning. The code's own comment says that in that case nothing has been loaded. LoadFile can also throw into the catch, which shows an error box. Either way the previous file stays open, but the three flags now describe a file that was never accepted. CheckType then warns about compression or endianness that doesn't apply, and RZ forces Save As on a plain file.

The smallest fix is to keep reading the types where they are read now and only assign the flags once LoadFile returns true. To do that I need Type1 and Type2 declared before the using block so they are still in scope after it. A more involved option, such as saving and restoring the old flag values in the cancel and catch paths, would mean more code and more chances to miss a path. Setting the flags after success covers the early return, exceptions from File.Load and exceptions from LoadFile in one place. A test should open a compressed or RZ file, then try a file that gets cancelled or rejected, and check that the flags still match the first file. It should also check that a successful load updates them.